The account settings expose their kind and their two database folders under terse, cryptic names that are hard to read wherever a database path gets built, and that code is spread across many routines. I want those three members renamed to clear, descriptive names, with every place that reads them updated to match. The path each routine builds for "evr" and "sky" accounts must not change. This is a readability fix: nobody should have to guess what the account kind or the evr or skeleton folder means.

Every routine here that touches an Access database follows the same steps. It gets a file name from GetDatabaseFileName, using either Account.nGrpNow or an explicit group number, then branches on Account.qAcoKnd. For "evr" it prefixes the name with Account.qFolEvr, and for "sky" with Account.qFolSkl. In the routine that handles both a group and a price database, two paths are built in each branch. The member names are the difficulty, since nothing in qAcoKnd, qFolEvr or qFolSkl tells a reader that they are the account kind, the evr folder and the skeleton folder.

The repetition makes it tempting to pull the branch out into a single helper that returns the path. I am not doing that now. In other partial modules of AccessRowExporter the "sky" branch picks qFolTmp instead when bCnv is set, so one helper would need extra parameters, and that would change call shapes instead of just names. For this task I rename Account's members to Kind, EvrFolder and SkeletonFolder and update every reference. The Select Case structure, the "evr" and "sky" literals and the concatenation order stay exactly as they are.

I keep the scope narrow on purpose. qFolTmp and nGrpNow keep their current names in this change, even though they are just as terse, so the rename stays small enough to check against compiler output. Behaviour has to come out byte-for-byte the same. That includes the case where the kind matches neither literal: the target variable then keeps whatever it held before the Select, which in at least one routine is its empty initial value. The rename leaves that as it is. Any change to it belongs in its own piece of work.

The same switch also appears in the other partial modules of AccessRowExporter and in at least one other module, with both the plain Case form and the Case Is = form. All of them need updating. The declaration of the Account members needs updating too, and so, probably, does wherever they are filled in from settings at startup, which I still need to look at. Account is probably strongly typed, in which case the compiler will flag every reference I miss. Before relying on that, I should check that nothing reaches these members by late binding or by name as a string.

A test should pin down the path for each account kind. For "evr" the path is the evr folder followed by the file name for the relevant group. For "sky" it is the skeleton folder followed by that file name. For "sky" with a conversion, the temporary folder is still used. For the routine with two databases, both paths should follow the same folder rule.